For some thickness batches, the individuals graph and the histogram draw a Y scale whose top edge sits below the highest reading. One example is a batch with readings of 11.9 µm and 51.1 µm. The highest reading is then lost off the top of the graph, or it lands in a histogram slot that is never drawn. Both scales should always reach above the largest reading so that every reading is visible.

Both drawing routines build the Y scale from the rounded minimum. In the graph, m_minYValue becomes Math.Round(min / digital) * digital - digital, and the top is that value plus decimals steps. In the histogram, the top is the rounded minimum plus bins times stepsY. Math.Round can move the minimum down by almost half a step. When the range is also just under a whole number of steps, the computed top ends up below the maximum. With 8 µm steps, a minimum of 11.9 and a range of 39.2 do exactly this. For the histogram, a top that only equals the maximum is also wrong, because that reading falls into the slot that is not drawn.

I'd rather not rework how the steps are chosen. My fix is to check after rounding and add one step when it is needed. In the graph I add one to decimals if the top is strictly below m_maxYValue. In the histogram I add one to bins if the top is at or below the maximum. The count array is sized as bins+1, so that array probably has to be sized after this adjustment. I'm also tidying up the brushes, fonts and offscreen bitmaps along the way. The test writes a batch of 0.0119 and 0.0511 and opens both views. It then asserts that the graph's m_maxYValue is at least 51.1 and that the histogram's m_maxYValue is strictly above 51.1.